If a pop-up page with an entry animation is closed and then shown again before its exit animation finishes, the end state is not reliably an open, fully shown page. Reopening a pop-up mid-close should replay its entry and leave it open, so quick close-and-reopen actions don't lose the page.

The only change here is a test. The scenario is the settings pop-up, "PopPage_SettingsPage", with a PageScaleTweener attached so its bring-in and take-out are animated. I wait for IsFinishedBringIn, tap "Button_Close", and immediately call PageMgr.ShowPopPage again while the exit tween is still playing. The risk is that the close path completes afterwards and deactivates the page. It could also leave the page flagged as hidden even though the show request came in later, because the show happened while the page was still considered visible or mid-transition. Whether PageMgr actually gets this right still needs a look at how it handles a show during take-out.

After stepping one second, well past the tween, the test checks three things. Shown must be true, the GameObject must be active, and IsFinishedBringIn must be true. That last check pins down that the entry animation replays and finishes, rather than the page being left shown but stuck mid-tween. Checking only Shown would miss a deactivated or half-scaled page, so I assert all three.